In GetAvailableLanguages, the list that collects the result is called dirArr. That name suggests an array of directories, but the list actually holds CultureInfo objects for the available languages. Give the local a name that matches what it holds, so readers aren't misled, without changing behavior.

GetAvailableLanguages builds a List<CultureInfo> named dirArr. It always adds CultureInfo.InvariantCulture first. It then walks the subdirectories under the startup path and adds every culture from CultureInfo.GetCultures(CultureTypes.AllCultures) whose Name equals a subfolder's name, and returns the list. The name dirArr is wrong twice over. The variable is not an array, and it holds cultures, not directories. It also sits next to locals called dir, dirs and subDir, which really are directory objects, so it's easy to misread. I'll call it languages, matching the method's name and its doc comment "Available languages".

This is a local-only rename. It touches the declaration, the invariant-culture add, the add inside the loop and the return. The signature, return type and the order of cultures all stay the same, so callers are unaffected. No new test is needed, though any existing check should still see the invariant culture first, followed by the cultures that match a subfolder.